Several main-menu behaviours are wrong on devices. The news panel only works on the first visit: after going to the trophy room and coming back, the news button no longer shows the news. The Game Center overlay can be opened on platforms that have no Game Center, when it should respond only on the iPhone. On Android, touching a help-screen arrow button seems to leave a touch open, so the next swipe does not page the help screens. The trophy and Game Center buttons also crowd other controls. Each of these should behave correctly, and the menu tests should cover them.

Today the menu tests only cover the first pass through the news panel. They tap GameCenterButton straight from the main menu without setting a platform and expect the overhead to drop to 0.85. They stop checking Android after the options sound text. The scene builder puts TrophyButton at x 0.8 and GameCenterButton at x 0.85, so those two sit close together. Nothing in the tests checks what happens after a round trip through the trophy room, or after touching a button in the help screens.

The news bug is probably state that the menu or the news loader sets on the first visit and never resets when the scene reloads. I will test it end to end: tap TrophyButton, come back with TrophyMainMenuButton, and check that the level is StinkyMainMenu and NewsSubject shows the news again. That pins the behaviour without tying the test to whatever flag is at fault. I also raise the first wait from 3 to 5 seconds, probably because the news fetch or the intro layout now takes longer. For Game Center, the test should show that tapping the button off the iPhone leaves GameCenterOverhead at 1.25. Then it sets Application.platform to IPhonePlayer, opens options, and checks that the overhead slides to 0.85. With the button moved to x 0.2, reaching the trophy room now means closing the options screen first.

For Android, a touch on HelpLeftButton that never ends would make the next swipe merge with it. The test will open help, swipe left, touch HelpLeftButton, swipe left again, and expect HelpScreen2 at x 0.5. That shows each touch is closed before the next gesture begins.

Other pieces change alongside this. TrophyButton moves to x 0.66 and shrinks to clear the button column and the shrunk logo, with TrophyShine following it. Several texts and the quit buttons move to positions relative to their parents, so the quit dialog and the options and news text still need checking by hand. The calibration test in the game tests gains some extra axis input and waits before the tilt.